The new sequence and effect test suites share global program state, such as the shared preview list and settings, so running them side by side risks tests interfering with each other. Props built by the test helper also lack a start corner, unlike props the editor creates. Tests should be reliable and mirror real props.

The test helper builds a PropClass with name, shape, parms, RGB string type and a "Regular,1,1" channel grid, then calls Init and adds it to the preview. It leaves StartLocation unset. The prop dialog's defaults always fill in a corner, the first of "Bottom Left", "Bottom Right", "Top Left", "Top Right". So a test prop is probably laid out or saved differently from one made in the program. I'll set StartLocation to "Bottom Left" before Init, matching that default rather than adding a special case elsewhere for a missing corner.

The new test classes call TestSetup.Settings and add previews through SharedObjects, which are static. xUnit runs test classes in parallel by default, so two classes could change those at the same time. Isolating every static is a larger job. Turning off parallelisation for the whole assembly with CollectionBehavior is the simplest fix. It belongs in this helper file, which all tests share. Tests should then pass no matter which order they run in.